The B1 copy panels no longer compile. The comparison that decides whether the "Key A" option is ticked fails against the stored copy data's key type, and a using directive names a logging namespace that is not available. The panels should build and restore the key-type choice as before.

On Show, this panel clears the first key byte so the key must be entered again. It then sets keyControl1.KeyAChecked from copyData.KeyType == KeyType.KeyA. The copy data's KeyType property is probably no longer the KeyType enum itself, likely a raw byte or similar, so comparing it straight to the enum member does not compile. Separately, the panel imports Ralsaza.RegistreraConfig.LogHandler, which it doesn't use and which probably no longer resolves.

The smallest fix is to cast copyData.KeyType to KeyType before comparing. That is better than changing the copy-data type, because other code probably depends on it being a stored byte. I'll drop the unused using, and the sibling copy panel needs the same two edits. The cast assumes the stored value lines up with KeyType's numbering, and I should confirm that. A test should check that KeyAChecked follows the stored key type, and that the key still has to be re-entered after each Show.